Setting a table's skin by type currently means looking up a resource with the key `Table.Skin.{type}`. It then makes a copy by writing that skin to save info and reading it back. This fails with an exception whenever no resource has that key, and it is a roundabout way to get a fresh skin. Each table should get its own new skin for the requested type, with no dependency on resource lookup.

Today `SetTableSkinByType` calls `table.FindResource($"Table.Skin.{type}")` and casts the result to `TableSkin`. It then goes through `ToSaveInfo().ToTableSkin()` so the table gets a new instance instead of the shared resource object. That path has two weaknesses. It throws when the resource dictionary has no matching key, and it depends on the save-info conversion being lossless. I would rather build the skin directly from the type. The table project seems to already have a skin factory, `TableSkinFactory.GeTableSkinFromType`, which produces a new skin on each call. That gives the same no-sharing guarantee without the serialization detour or the resource lookup. I'll keep setting `TableSkinType` on the result and assigning it to `table.Skin` as before.

With that call gone, several usings in this file look unused: the Shapes.Utils one and the Storage.Text, serializer and Utils.Text namespaces. I'll drop them, as the surrounding files are being tidied the same way. A test should cover two points. Calling the method twice on two tables should give distinct skin instances, each with the right `TableSkinType`. Every `TableSkinType` value should produce a skin without throwing.